The UI test classes each carry their own identical copy of the helper that clicks a DotNetBar toolbar, menu or navigation item, and some tests reach into another test class just to borrow it. Clicking an item should be one shared test facility that every test class can use the same way.

Today UserTests, InvoiceTests, ItemGroupTests, LogTests, ItemTests, VendorTests, CustomerTests and SettingsTests each define a Press that reads the non-public StripItem field of a DevComponents BaseItem by reflection and calls PerformClick on the underlying ToolStripItem. The copies are the same code but differ in visibility. UserTests and InvoiceTests make theirs Friend, so SessionTests and BackupTests call UserTests.Press, and ReportTests calls InvoiceTests.Press. That couples unrelated test classes to each other. If the reflection ever needs fixing, it has to be fixed eight times.

I'll move a single Public Press into the Ui module next to WaitFor. Like that helper, it is documented as running on the forms' thread, and callers already wrap it in Ui.Run. Then I delete every per-class copy, including the one in UserTests. The call sites in SessionTests, BackupTests and ReportTests drop their class prefix and call Press unqualified, which presumes Ui's members resolve unqualified in those files. The call sites in the other classes should then bind to the Ui version unchanged. I still need to check that none of them depended on the private copy in a way that would now be ambiguous. The existing tests are the check: they should build and pass unchanged.